The shared interface contracts now live in the FOG.Interfaces namespace. In it the progress bar, structure and element types are named IFogProgressBar, IFogStructure and IFogElement, not the IObrerex… names. The CAD data-transfer geodatabase creator in the HystemExtran7 data transfer wizard still imports OBREREX.Interfaces and takes an IObrerexProgressBar, so it falls out of step with the rest of the project. It should build against the renamed contracts.

The CAD geodatabase creator in OBREREX.Project.HystemExtran7.DataTransferWizard.Cad exposes Create(cadFilePath, progressDialog). That public method delegates to m_implementation.Create. A nested abstract base declares the same signature, and a concrete override builds the workspace inside a using block. All three take an IObrerexProgressBar, resolved through a using of OBREREX.Interfaces. The contracts are moving to FOG.Interfaces with IFog… names, and callers elsewhere already switch to IFogProgressBar. So this class has to move with them, or it will no longer line up with the progress bars callers hand in.

I am doing a straight rename rather than an adapter or alias. An alias would keep the old name alive in one spot while everything around it moves. The public method, the abstract declaration and the override must all change together, or the override no longer matches its base. The method bodies stay as they are. Other usings such as OBREREX.Common are untouched. Some files elsewhere still import OBREREX.Interfaces.Lookups, so the old namespace probably is not gone entirely, and I keep to this one import here. Any callers of this creator that still pass an IObrerexProgressBar need a look. There is no behaviour change to test beyond the project compiling and a CAD import still reporting progress through the passed dialog.